When the server answers a building's finish request with BUILDING_FINISH_SO_SOON, the client only shows a notification and leaves the building stuck in the sending-finish state. The building should return to upgrading, ask for its remaining time again, and finish once that time passes.

Today the BUILDING_FINISH_SO_SOON branch in HomeSceneController only shows BuildingFinishSoSoonNotificationAdapter. The error reply carries just the message and the command "bf", not the building id. Because of that, nothing resets the building that sent the finish, and it probably sits in SendingFinishUpgrade with no way forward. Since the reply names no building, I find the sender by state with getByState(BuildingState.SendingFinishUpgrade). I then hand its id to serverErrorFinishUpgradeBuildingByCheatTime, which I expect puts it back to upgrading and re-requests the time. I reuse that existing path instead of writing a new reset. If no building is in that state, I skip it. If several could be sending at once, only the first found is handled, which is worth a look.

The test should show this whole sequence end to end. After "wait 3" the client sends bf. The server answers with the error, and a get_remain_time of 500 follows. At that point building 22 must again be UpgradingBuilding. Then a later bf reply brings it to level 1 and Normal, and "> bf {\"bi\":22}" appears in the output.